After a level is won, the remaining block changes from the same burst pattern, or from another bubble, still go through and can trigger the win a second time. That can skip a level or award twice. A won level should accept no further changes until the next level starts.

Today ChangeBlockByType returns early only while levelEnable is false, which covers level loading and the start freeze. Each change updates blockCount, calls DoAward, calls ChangeBlock and then calls CheckSuccess, so a level can end partway through a burst pattern. Once success fires and GoNextLevel runs, nothing blocks the rest of that burst, or a second bubble, from changing more blocks and winning again. GoNextLevel increments curLevIdx before its bounds check, so a second win probably advances past an extra level or, after the last level, keeps pushing the index further.

The simplest fix is to clear levelEnable at the very start of GoNextLevel. The same gate already protects loading, and LoadLevel's start freeze is expected to lift it again. That is better than adding a separate "won" flag, which would need its own reset. I still need to confirm that every path that re-enables levelEnable goes through LoadLevel's freeze. I also need to check what happens after the last level, where nothing loads and levelEnable stays false, which is probably the right result. A test should complete a level in the middle of a burst and check that the later changes in that burst leave blockCount unchanged and that curLevIdx advances exactly once.